When brands are saved for unchecked business units, only rows being updated are sent with delmark Y. Rows being inserted go through without it, so a newly added brand shows up as live in business units the user left unchecked. Inserted and updated rows should both be delete-marked for those units. Delete rows should go as they are.

Right now the unchecked-unit loop builds parameters with PCL1109A0_BrandsR2V1 for every row whose dml_indicator is non-empty. It forces the delmark parameter at index 21 to "Y" only when the indicator is "U". An "I" row therefore goes through with whatever delmark it carries, which is wrong for a unit the brand should not be active in. The fix is to flip the test to "anything but D". That matches how the party and country multi-unit saves are being changed. Here the override goes on the parameter array rather than on the row, so the caller's DataSet stays untouched. I keep it that way rather than writing delmark into the DataRow and restoring it afterwards, as those other saves do.

Edge cases: rows with an empty indicator are still skipped by the outer check. "D" rows keep their own delmark. Any other non-empty indicator would now also be marked, which I can live with but should note. The comment needs updating. A test should confirm that I and U rows reach the procedure with delmark Y for unchecked units, that D rows do not get Y forced on them, and that the DataSet's values are unchanged.